The scan handler still talks in the old connection vocabulary. It takes ConnectArgs and ConnectType, while the settings now hold their connections as protocol models. It also raises a plain data-check event, but the consumers now expect the sort-capable check arguments. The handler should accept the shared protocol settings and raise the sort-aware check event, so that the camera and PLC setup and the code checking stay consistent with the rest of the project.

Right now OpenConnect takes two ConnectArgs. It skips the camera when its Type is ConnectType.NONE, opens the scanner over serial when the type is ConnectType.COM (passing ComPort and Baudrate), and only opens the PLC when plc.Type is ConnectType.COM. The settings fields PmSBC, PmPLC, PmPPI and PmSCA are moving to ProtocolModel, with PmSBC defaulting to TCP/IP on 127.0.0.1:8050. So callers will hand ProtocolModel instances to this method, and the signature has to follow. I'm switching the parameters to ProtocolModel and mapping the checks one-to-one: NONE becomes ProtocolType.None and COM becomes ProtocolType.RS232. The control flow stays the same. I'm assuming ProtocolModel still exposes Type, ComPort and Baudrate, and that needs a quick check. Adding a converter back to ConnectArgs would be extra glue with no benefit.

For the received-code path, I'm changing OnDataCheckEvent to DataCheckSortEventArgs<string>. It is still built from TotalQuantity and the code, and args.Result is still read afterwards. Every subscriber's handler signature probably needs updating too. Tests should pin down three things: a None camera is skipped and leaves result true, an RS232 camera calls the serial open, and the check event still carries the count and code and respects Result.